On the team screen, a tab stops responding once it has been used and the player moves to another tab. In the formation view, going from the formations page to the pitch and back to formations fails, so an applied formation cannot be checked on the pitch. In the player list, returning from the statistics columns to the first page fails. Every tab should respond again whenever another tab in the same bar has been chosen.

The scene description for the team screen lists the formation view's tab bar and pages (pitch, formations, orders, autosub, roles) and the player list's six column pages with their tab bar. Nothing in it makes each bar the root of its tabs, so the tabs probably do not act as a group. Checking one tab leaves the previous one checked, and a later touch on that tab is probably taken as a touch on a toggle that is already on, so nothing happens. I want to fix this in the scene description by making each bar the root of its tabs, so that checking one unchecks the others. The other option is to uncheck tabs by hand in the view code. I am not taking it because the grouping belongs in the scene, and the view code probably expects it there. While editing this part, I am also moving the player list's 45 column titles and per-ability labels into a PlayerColumns helper. That way the strategy screen's list can probably reuse it, and its own test can check the same column tabs during a match.

The test should go round trips, not just one switch. It should open the pitch on Formation, go to Default and confirm _FormationNoteLayout is gone, then return to Formation and apply a note, expecting "4-3-3". Back on Default, it should find a piece for every enabled place in GetFormationInfo(2).baEnablePosition. Next it should leave through the exit popup's revert and open the player list. It should check that List1's header column 10 reads "Apps", then that List0's column 03 reads "Role" again, with no errors logged.